The Life component's damage call goes by two names across the codebase: some callers use Damage, others ApplyDamage. The cell and area damage in this component uses the second. Damage should go through one consistently named entry point everywhere, so callers stop diverging and the API reads clearly.

Here, when the component deals damage, it takes every entity on Entity.Cell, or on Entity.CellArea in the other branch, filtered by mask 1024u. It casts each one to Unit and calls GetLife().ApplyDamage(amount, true, damageType). Elsewhere the same operation is called Damage, for example in the shock beam, the zombie contact handlers and the train collision. I am folding both into a single method, TryApplyDamage. The "Try" probably signals that the damage may not take effect, for instance on an entity that is already dead. I am only renaming the calls. Amount, the true flag and damageType pass through unchanged, and both branches stay as they are.

Every caller of the old names has to move in the same pass, or the build breaks. That includes the enemy path-failure kill with 10_000 Shot damage and the new Trap subclasses. I still need to check whether the Life class keeps the old names as aliases. A test should show that units on the cell, and those across the whole area, still lose the same health for the same damage type as before.